Help and Check for Update open their web pages on their own, ignoring kiosk mode. A locked kiosk user can still leave the desktop through them. In kiosk mode both items should start nothing; otherwise both should open the program's address. Separately, the menu should reflect the page colours at once after they are restored.

ButtonItem29_Click and ButtonItem117_Click each build a Process with UseShellExecute and start a fixed page under On Error Resume Next. The other Panel and system items launch through runsystem, which probably applies the kiosk gate and the error handling in one place. These two skip that path, so kiosk mode cannot bar them. I'll route both through runsystem with the program's base address and no arguments, rather than copy a kiosk check into each handler. Both then land on the same address. The old per-page paths are dropped, presumably because that address is what should open now, though I still need to confirm runsystem's exact behaviour. Separately, the colour-restore handler sets BackColor for the current page but never redraws the menu, so I'll call drawmenu() after it. Tests should check that with kiosk set, clicking ButtonItem117 and ButtonItem29 starts nothing. Once kiosk is cleared, each click should start the address exactly once.